DoHTMLAction declares its Request parameter as AlraLios.Enterprise.Internal.IWASRequest. Callers work with the Framework namespace's IWASRequest, so they cannot pass their request objects through. Every declaration of DoHTMLAction should take AlraLios.Enterprise.Framework.IWASRequest so the interop signatures line up.

Right now DoHTMLAction in this interface, at DispId 18 with TypeLibFunc flag 65, takes an AlraLios.Enterprise.Internal.IWASRequest marshalled as an interface. It also takes an int IID and a BStr SubmitData. The request type callers actually work with lives in AlraLios.Enterprise.Framework, so a Framework request object can't be handed to it. The same signature is repeated in several sibling interfaces. It also appears in coclass wrappers, both as a public virtual extern method and as an explicit ISInfoObject.DoHTMLAction implementation. They all have to move together. Otherwise the explicit implementations stop matching ISInfoObject and the build breaks.

I'm changing only the parameter's namespace. The DispId, TypeLibFunc flags, MarshalAs attributes, parameter order and member position stay as they are, so dispatch IDs and vtable slots don't shift. Equals keeps its Internal.InfoObject parameter. Adding a conversion overload would leave two request types alive, so I'm not doing that. I still need to check that Framework.IWASRequest has the same COM GUID and layout as the Internal one, and that no caller still passes the old type. A test should confirm that DoHTMLAction's Request parameter resolves to the Framework type on every interface and class, and that DispId 18 is unchanged.